The options window code is full of misspelled identifiers. The fullscreen arrow buttons are held in fields spelled "Fullcreen", the resolution-stepping handler is spelled "Resoltion", and the helper that formats a resolution as a label is spelled "Reslutions". The helper also builds its string through a throwaway local. None of this breaks anything today, but it makes the code hard to search and easy to misread. Please clean up the spelling in this window and simplify the formatting helper, with no change to behaviour: the same buttons, the same labels, and the same keyboard and gamepad handling.

Right now OptionsView stores its four arrow buttons in fields. The resolution ones are spelled correctly. The fullscreen ones are `_objFullcreenLeft` and `_objFullcreenRight`, which are missing an "s". The click handler for the resolution arrows is `changeResoltion`. It steps `_curResId` through `Screen.resolutions`, clamping at both ends, and then writes the label through `getStrReslutions`. That helper declares an empty string, overwrites it with width, "x" and height, and returns it. No code path needs the intermediate local.

The problem is purely about names. Searching for "fullscreen" or "resolution" misses these members, and anyone working on the window has to remember three separate misspellings. I want to fix this while I'm already in the file, before more code starts depending on the bad names.

The plan is a plain rename. The fields become `_objFullscreenLeft` and `_objFullscreenRight`, the handler becomes `changeResolution`, and the helper becomes `getStrResolution`. I'm making the helper name singular because it formats one `Resolution` value, not a list. I'll also reduce its body to a single return of the concatenated string. That gives the same text as before, since the old code did exactly that concatenation into the local. I considered swapping in string.Format or interpolation, but that adds noise to what should be a rename-only change. I'm leaving `changeFullscreen` alone because its spelling is already correct.

Every private reference has to move with the rename. That covers the `SetBtnClick` registrations in the setup code, the label update inside the resolution handler, and the two directional-input blocks. Those blocks call `Select()` and then the handler on the left or right button when `_curSelectVBtnId` is 2 (resolution) or 3 (fullscreen). The lookup paths "fullscreen/Left" and "fullscreen/Right" are strings in the scene hierarchy, not identifiers, so they stay exactly as they are. The XML doc comment above the resolution handler describes what it does, not its name, so it needs no edit.

The one real risk is reflection or serialization. If anything binds to these members by name, through SendMessage, an animation event, or a UnityEvent set up in the inspector, the rename would silently break it. All the members are private and non-serialized, and they are wired up in code through `SetBtnClick`, so that probably isn't happening. Still, I'll do a project-wide search for the old spellings before I call this done. The compiler will catch any leftover C# reference.

There isn't much logic to test. The checks I care about are behavioural. The resolution label should still read width "x" height after stepping either way. The arrows should still clamp at the first and last entries of `Screen.resolutions`. The fullscreen arrows should still toggle, whether clicked or driven from the keyboard or gamepad. The menu click sound should still play.